The wizard animation test scene is registered under a bare "WizardTest" string, so any code or test that loads it has to repeat that spelling. I want one public, documented scene name so callers cannot drift, while `--scene WizardTest` keeps working.

Right now GameHost.Boot registers the wizard test scene with an inline "WizardTest" literal. Only a line comment says it is what `--scene WizardTest` loads. Anything else that needs the scene, such as the `--scene` handling or a test, probably spells the same string again, and a typo would only show up when the load fails. FIRST_SCENE already sits on GameHost as a public const, so I'll give the wizard scene a public const next to it. I'll turn the comment into its doc summary and register the scene through that const.

I could put the name in ScreenNames next to SCREEN_MAIN_MENU, but that class holds the game's real screens. This scene is a host-level test hook, so GameHost fits better. The value has to stay exactly "WizardTest" so existing command lines keep working. The registration itself does not change: it still places a "Wizard" with WizardTest and adds a tk2dSpriteAnimator. Other places that still use the literal need a look and should probably switch to the const. A test should load the scene by the const and check that the Wizard object exists with its animator.